Three behaviours in the backup library are wrong. Extension filters written with doubled or trailing spaces, such as "tmp  bak ", produce an empty entry, so files with no extension (like README) are excluded or included by accident. A monthly backup whose day equals today's day is kept in this month even when its time has already passed, so the next run lands in the past. The backup statistics count folders as files and add their sizes. Filters should ignore empty entries, monthly schedules should always move forward, and statistics should count only files.

GetFilteredTypes splits FilterExclude or FilterInclude on the separator without options, so consecutive or trailing separators yield empty strings. IsFilteredType strips leading dots and compares ignoring case, so a file without an extension matches that empty entry. Its summary even documents this behaviour, and I think the behaviour itself is wrong. A user typing "tmp  bak " expects two extensions, not a third blank one that silently catches README. Passing StringSplitOptions.RemoveEmptyEntries to both Split calls fixes it at the source. Then an empty extension matches no entry, and both summaries need rewording to say so.

In the monthly branch of the schedule calculation, dtResult is reset to the first of its month, keeping its hour and minute. It then moves to the next month only when DayOfMonth < FromDate.Day. Only the day is compared, so when the days are equal and the hour is past, the result lies before FromDate. A DayOfMonth of 31 in a short month also stays in this month after FromDate has passed the clamped last day. Rather than add an hour comparison to the day test, I build the actual slot for this month, the first plus the day clamped to DaysInMonth minus one, and move on a month when that slot is <= FromDate. That comparison covers both the time-of-day case and the clamping case. Because it uses <=, a slot exactly equal to FromDate also advances. The existing clamp that follows, based on iMaxDays, still places the day within whichever month results.

GetBackupStatistics loops over SourceFiles and bumps FileCount and Size for every entry, folder entries included, so FileCount is too high. Skipping entries where IsFolder is true fixes that, and the summary should say folders are skipped. I should check whether any caller relied on the inflated count, for example for progress display. That probably needs a look.

Tests should pin down that a source with four files reports FileCount 4 despite its folder entry. They should check that an exclude filter of "tmp  bak " keeps README, a.txt and b.doc and drops only c.bak, and that include filtering ignores case. For scheduling, a monthly backup whose day is today with a passed time should land next month, and a day-31 schedule evaluated late in February should move to March.